The store page's close/back handling compares the current scene against enum names that don't match the scene-state names the rest of the game now uses. So leaving the store probably fails to compile, or fails to return to the menu or level selection. Closing the store must send the player back to the screen they came from.

When the store page closes, it saves the coin total to PlayerPrefs. It then checks StaticVariables.mCurrentScene. If the scene is e_SCENE_STATE.MainMenu, it calls MenuPageHandler to close the store and show the menu. If the scene is e_SCENE_STATE.LevelSelect, it sends "Back" to LevelSelectionManager. The other scripts are moving to one naming scheme for scene states: Menu, LevelSelection, Gameplay and Loading. MenuPageHandler's Start sets Menu, LevelSelectionManager sets LevelSelection, and the back-button script compares against the same names. This file still uses names that match none of them, so its two checks are out of step.

The fix is to rename the two comparisons to Menu and LevelSelection and keep the branch bodies unchanged. I considered adding a fallback branch for other scenes, but that would change behaviour, which this alignment shouldn't do. The enum definition probably changes elsewhere, and other files that use the old names still need a look. A test should open the store from the menu and from level selection, close it, and check that the player lands back on the screen they started from.